The dashboard pages that build their views in code (function overview, user overview) now fail to compile, or risk binding to the wrong property, because `Layout` and `Device` no longer resolve unambiguously to the Xamarin.Forms types. These pages should build again and keep their current padding and layout.

The function overview card sets its padding with `content.SetValue(Layout.PaddingProperty, ...)`, and the user overview code does the same for the invited chip, the header component and the grid. That header code also checks `Device.RuntimePlatform == Device.iOS`. The bare names `Layout` and `Device` probably now clash with another type reachable from these namespaces, perhaps something in a `callerio.biOnyx.Mobile` namespace or a newly added package. The compiler then can't tell them apart, or may pick the wrong `PaddingProperty`.

Renaming or removing the clashing type would ripple further. A using alias per file is another option, but it hides what is going on. Writing `Xamarin.Forms.Layout` and `Xamarin.Forms.Device` fully qualified at each use is local and explicit. The padding values stay the same, including the iOS-only `Thickness(0, -1, 0, 0)` on the header. The other code-built views still need a look for bare `Layout` and `Device` uses. A clean build is the real check. A quick visual pass should confirm the card and header padding look unchanged.